The level setup code in LevelEditor, and the scripts around it, is hard to read. Every literal carries a redundant cast, such as (int) 0 or (float) 1, including assignments from values that are already int. Several loops declare their counter outside the for statement, so the counter stays in scope after the loop. The three group-label loops use counters named cc, ccc and cccc, which are easy to misread. I want this cleaned up into ordinary, idiomatic C# so the logic is easy to follow. Behaviour must stay exactly the same: the same level is activated and the same label text is chosen.

Right now LevelEditor first turns off every entry in leveller, using a counter named level that is declared as var level = (int) 0 before the loop. The same pattern appears later with i. When Parkur.pb is false, it copies MenuLevelEditor.selectedLevel into levelIndex through an (int) cast, activates that level and picks a car. It then fills katyardim.text by scanning birincikat, ikincikat and ucuncukat for selectedLevel + 1, with counters named cc, ccc and cccc. A second method repeats those three scans after clearing the sensor flags and setting Time.timeScale = (float) 1.

None of this is wrong, but the noise hides the intent. selectedLevel is declared as a static int, so the cast on it does nothing. Time.timeScale is a float, and an int literal converts to it implicitly. A counter declared outside its for loop suggests it gets used afterwards. As far as I can tell it never is in these methods, though I still need to confirm that nothing further down reads level or i once the loop ends. The cc/ccc/cccc names look like they mean something different per group, but they are only loop indices.

So I'll move each counter into its for statement and use i for all three group scans. Each loop is its own block, so reusing i in sibling loops is legal. The outer method-level i disappears once its loop owns the variable, so there is no shadowing conflict with the later loops. I'll drop the casts on literals and on selectedLevel. I considered merging the three group scans into a single helper, or de-duplicating the two copies across the methods. That would change structure rather than just tidy it. The "later group's label wins" ordering and the != guards around each loop are subtle enough that I'd rather keep them literally intact in this pass.

The edge cases are about preserving semantics exactly. Each scan is still guarded by the label not already matching its own value. Because the checks run in order 1, 2, 3, a level that appears in several arrays still ends with the last matching label. leveller[levelIndex] still assumes selectedLevel is below leveller.Length, and I'm leaving the comment that states that assumption. Replacing (float) 1 with 1 yields the same float value. Replacing (int) 0 with 0 in var declarations still infers int.

The same cleanup belongs in the neighbouring scripts so the codebase reads consistently. MenuLevelEditor's selectedLevel initializer and its PlayerPrefs defaults get the same treatment, as does its assignment from z, though I should check that z is an int there before dropping that cast. EventCallerOtopark's timeScale writes and reklam counter follow the same pattern. EventCaller's PlayerPrefs defaults follow it too, and its unused clone local from Instantiate can go. LevelAlma's counters and loops get the same fixes. Other scripts with the same patterns probably deserve the same pass.

For testing, there is no behaviour change to assert beyond equivalence. A play-mode check should confirm that only leveller[selectedLevel] is active after setup, and that levelIndex and currentLevelCount equal selectedLevel. It should also check that katyardim.text becomes "3" for a level listed in both ikincikat and ucuncukat, and "1" for a level only in birincikat. After the reset path runs, Time.timeScale should be exactly 1. A compile check is the other key guard: it confirms that var still infers int everywhere and that no loop variable name collides.